A connection's transport filter list cannot name the PC1 cipher filter, because nothing registers that filter with the transport filter factory when its unit starts up. A lookup by that id finds no class, so the filter is not created. The unit should make the filter available under its own id as soon as it loads, the same way other filters are available. Separately, the class-constructor warm-up list points at the old Classes unit type and needs to point at its current location.

Right now this unit's InitInternalUnit is an empty body. TTransportCypherFilter exists, but it never gets into TTransportFilterFactory.FRegisteredFilters. When a filter list names PC1, the factory's indexed lookup returns nothing, the cast to TFactoryObject.TMetaClass gives null, and the filter is skipped. The fix is to register it from InitInternalUnit. I'll use the RegisterFilter overload that takes only the metaclass, which reads the id by calling the class's "id" function. That keeps the key in one place, the filter class itself, and avoids hardcoding a string that could drift from the overload that takes an explicit FilterId.

The static constructor also warms up Elrevia.Vcl.Units.Classes. That type now lives at Elrevia.Vcl.Classes.Unit, the same move another unit makes for Math, so I'll update that reference. One thing still needs a look: whether InitInternalUnit can run more than once. Writing to FRegisteredFilters by id should just overwrite the entry, but I'll confirm that. A test should check that after the unit initialises, the factory resolves the filter's own id to TTransportCypherFilter and builds an instance. It should also check that UnregisterFilter with the class removes that entry.